The global access-and-call tree on the coded tree is named `GlobalEvtaLinndCallTree`, and it is unclear what that name means. Its interface, the storage, the export generator and the determiner all use it. I want the tree named for what it is, consistently everywhere, so the code is easier to read and search. Exported output should not change.

Today `ICodedTree` exposes `IGlobalEvtaLinndCallTree GlobalEvtaLinndCallTree`. It is built in the factory and filled and read by the global-data tree protectors. `CallAndAccessTreePersistanceStorer` persists it, and the HTML, BSON and release-management exporters dump it. Here the export step passes `codedTree.GlobalEvtaLinndCallTree` to `GlobalEvtaLinndCallTreeExportGenerator`. Comments already call it the "access and call tree", so I am doing a plain rename to `GlobalAndCallTree`. The interface, the property, the storage slot, the determiner and this export generator all take the new name. No logic changes.

The exported formats must stay as they are. The BSON writer keeps the "GlobalEvtaLinndCallTree" key and the "IGlobalEvtaLinndCallTree" object name. The HTML text "Global access and call tree" stays too. Consumers of those files probably still match on the old strings. I still need to check any other files that reference the old names, including the storage type's own members. A test should confirm that the BSON and HTML exports are unchanged, and that `SetFinishedCodedTree` still runs all four generators.